Under Mono, after closing the Reverse Settings dialog with Cancel, or with Save once validation passes, the other windows of the program stay unresponsive to input. Closing a dialog should hand input back to the main window on Mono, as it already does on Windows.

At the moment both CancelTextList_Click and the Save path that passes validation end the dialog by calling only Me.Dispose(). Disposing a shown form is probably enough on .NET, but under Mono the modal or disabled state of the other windows is apparently undone only by going through Close. So the main window stays disabled. I will call Me.Close() just before Me.Dispose() in both places. I keep the Dispose call because other code may rely on the form being disposed afterward. If validation fails, the form stays open and shows the MsgBox, and that path does not change.

The same pattern exists in the other settings forms, the report, tour, version info, register, prize list and raffle forms. I will fix them the same way, except the register form, where Me.Close() replaces Me.Dispose(). A test should open a dialog from the main window, dismiss it through its own button, and then check that Main.Enabled is True.